In the battle ring menus, the counter that picks which ring slot each hero or weapon item goes into is called `num`. So is the matching parameter of the shared `AddItem` helper. The name doesn't say the value is a slot position into the menu and position arrays. The slot placement code should read clearly, with no change in behaviour.

In the hero spawn menu's `ShowItems`, a local counter starts at zero and goes up only when an item is actually added. Null heroes are skipped without using a slot, so the value is a packed slot position, not the hero index. It is passed to `AddItem`, which uses it to index both `menuItems` and `ITEM_POSITION`. Calling that value `num` hides what it is. A reader could easily take it for a count, or mix it up with the loop variable. I'll rename it `index` here, in the weapon menu's `ShowItems`, and in the `AddItem` parameter in the base class, so the same name follows the value to where it is used.

This is only a rename. The increment, the null skip and the overflow comments stay as they are. The limit of seven heroes, or six on a frontline base, still goes unchecked, and that is outside this work. No test is needed beyond checking that the project builds and that items still land in the same slots.